The toolbox install and community-controls code in CalteRix.Tools has a small wart in three places. Each time it creates a Visual Studio DTE instance through COM, it stores the result in a throwaway `object` variable and then casts that into `objDTE` on a separate line. I'd like this cleaned up so the code reads more directly, with the same behaviour and no change in what gets launched or registered.

Three methods start an IDE instance the same way. They call System.Activator.CreateInstance on a type, either with `true` or with no extra argument. They assign the result to a local `obj`, then cast it to DTE into `objDTE`. The intermediate `obj` is never used again, so it only adds a line and a name to track. The project has a matching cleanup to drop single-use temporaries, such as the string `s` in the XPDemo button text handlers. I'll cast the CreateInstance result straight into `objDTE` and keep the arguments exactly as they are in each method, including the `true` where it appears.

Behaviour should not change. The cast still throws InvalidCastException if the COM object isn't a DTE, just as before. In the 2005 path that exception still lands in the existing catch that swallows failures, and the same goes for a missing ProgID. I should check that nothing else in each method refers to `obj`, or the build breaks. A test here would need a real IDE. Realistically I'll confirm that it compiles and that a manual toolbox install still adds the tab.